IoggettoInteractive is becoming an interface, and DrawStyle's backup and restore methods are being renamed with the type suffix. This colour/alpha/visibility settings class still calls DrawStyle's old Backup and Restore names, so it no longer builds. It needs to keep backing up and restoring its DrawStyle as before.

Right now the Backup method here, which implements IoggettoWithBackupRestore.Backup, calls DrawStyle.Backup() when DrawStyle is set. Restore casts RuntimeLinks to RuntimeLinks_ImpostazioniColoreAlphaVisibile and calls DrawStyle.Restore with a new RuntimeLinks_DrawStyle built from .TreeNodesAssociated_DrawStyle. With IoggettoInteractive turning into an interface, DrawStyle is moving to type-suffixed member names, as UserName_DrawStyle and Icon_DrawStyle already do. Its backup and restore are becoming Backup_DrawStyle and Restore_DrawStyle, so the calls here break.

I am only pointing the two calls at the new names. The null guard, the arguments and the RuntimeLinks_DrawStyle construction stay the same. I am not adding a wrapper under the old names, because that would hide the convention the rename sets. StringaEDrawStyle has the same two calls and gets the same edit. Any other caller of DrawStyle.Backup or Restore still needs a look. A test should back up and restore an instance with a non-null DrawStyle and check that its state comes back. It should also confirm that a Nothing DrawStyle is skipped without error.